The record that pairs a vehicle's exit passage with its matching entry (the in/out visit used for reports) has no test guarding it. I want its behaviour pinned down: which IDs, channel names and pay times it takes from each side, how the stay length and its text are worked out, and what happens when no entry exists. Reports depend on these values.

Report_VehicleInOutInfo is built from a Tcc_TransitInfo exit passage and a Report_VehicleInInfo passed by ref. It takes the record ID from the exit, the in channel from the entry and the out channel from the exit's channel. The pay begin and end times come from the entry's InTime and the plate's TransitTime, and it fills TimeLength in minutes along with a display string such as "2小时16分钟". When the entry is null, it probably builds one from the exit passage and hands it back through the ref, so the stay is zero. None of this is covered by a test today. I am adding one rather than changing production code.

The times need care. Entry at 10:00:59 and exit at 12:16:01 are 2h15m02s apart. So 136 minutes only comes out if the calculation works on minute-level times, or rounds up, rather than rounding or truncating the raw difference, which both give 135. I assert 136 and "2小时16分钟" so that whatever the constructor does now stays fixed. For the null case, I assert that the ref variable comes back non-null, with TimeLength 0 and "0分钟". I build the exit with a channel named "出口1" and a temp user type, so the other constructor arguments can be null.